Across the CloudService dialogs, the results of ServerProtocol calls are compared against bare integers such as 0, 4, 6, 9, 13 and 14. A reader cannot tell what each value means without checking the protocol, and a renumbered code could silently break dialogs. The checks should read in terms of the server's named result codes, and every dialog should keep behaving exactly as it does now.

In this dialog, a non-zero retVal means failure. Codes 9 and 13 show the "NewCardInvalidCode" text. Any other failure shows "ServerOpError" plus the server message. Only 14 closes the dialog with DialogResult.No. After success, a zero from readAllCards means CloudData.cloud_cards holds the reloaded list. The comments have to explain what those numbers mean, which is a sign the numbers themselves say nothing. I will compare against the named constants on ServerProtocol instead: SERVER_OK, SERVER_NO_OBJECTS, SERVER_CODE_NOT_FOUND and SERVER_TICKET_TIME_OUT. Keeping them on ServerProtocol keeps the codes next to the calls that return them, rather than defining local copies in each form.

The other dialogs need the same treatment: initCard, certificate upload, certificate and key deletion, and key generation and signing. The deletion and key-generation dialogs also switch on 4 (SERVER_INVALID_PIN) and 6 (SERVER_PIN_LOCKED). The case labels need compile-time constants, so these must be const rather than static readonly. They must also match the uint type that results such as copRet are declared with. The existing comments still mention raw codes like 14, so they may need rewording. This is pure renaming, and each constant must equal the literal it replaces. A test should assert those values and confirm that the branching is unchanged, especially the close-with-No path on a ticket timeout.